The online game button sets statuses under names that no longer match the NetworkGameStatus values the online menu now relies on. An example is the menu checking for Challengee before it opens the challenge screen. The button has to report the same statuses: challenger or challengee, won or lost, your turn or waiting. Otherwise list entries show the wrong state and challenges cannot be opened.

OnlineGameButton picks a status for each entry. A ChallengeInfo gets ChallengeSent or ChallengeRecieved, depending on IsChallenger. A NetworkGame gets Win or Lose once IsEnded, and MyTurn or OpponentTurn while it is still running. The new OnlineMainMenu compares challenge.Status against NetworkGameStatus.Challengee before it pushes ChallengeScreen. So the enum now uses Challenger, Challengee, Won, Lost, YourTurn and WaitTurn, and the button must set those values. I am keeping the same branching on IsChallenger, IsEnded, IsMyWin and IsMyTurn and only changing which member each branch assigns. The mapping stays one to one: sent becomes Challenger, received becomes Challengee, and OpponentTurn becomes WaitTurn.

SetState probably also picks labels or colours per status. Whatever does that, along with any other uses of the old names, still needs checking. A test should check that a received challenge yields Challengee, so that OpenGame pushes ChallengeScreen for it and not for Challenger. It should also check that ended games map to Won or Lost according to IsMyWin, and that running games map to YourTurn or WaitTurn according to IsMyTurn.